Many report and algorithm scripts still put an `(object[])` cast in front of `Tabl(...)`, even though `Tabl` already yields an object array. The extra casts clutter the code and hide the real types. Every call site should use the `Tabl` result directly, and behaviour must stay the same.

Here `ts` and `tr` are reset to eight boxed zero decimals. Each is built by calling `this.Tabl`, casting to `object[]`, then casting to `object` before it is stored. `Tabl` probably already returns `object[]`, since other scripts assign it straight to `TOrder` with no cast and that compiles. If so, the inner cast does nothing at runtime and is only noise. I will drop just that inner cast. I keep the outer `(object)`, because this file wraps the other field assignments after it that way, for example `konto_old` and `selekcja`. Removing it too would be an unrelated style change.

Nothing about the values changes: there are still eight `0m` entries, and the comment about the reset stays true. The same clean-up is needed in the other scripts that cast `Tabl` results. A test should check that after this step `ts` and `tr` are each an `object[]` of length 8, holding decimal zeros.